Deleting installed database packages does not work. The delete connects with a placeholder password instead of the configured one. When one deletion fails, the whole operation aborts with an unhandled error. Deletion should use the real credentials, report each failure to the user, and carry on with the remaining packages.

Right now `DeleteDatabase` opens its connection with the literal string "YOUR_PASSWORD" and targets the "qsartoolbox" database. I should switch it to the `PostgreSQLPassword` value, alongside the `PostgreSQLPort` it already uses. I also want to connect to the "postgres" maintenance database instead. PostgreSQL will probably refuse to drop or alter a database while the session is attached to it, and "postgres" is normally present on any server, so it makes a neutral place to run the command from.

In the delete loop, `DeleteDatabase(package)` and the removal from `InstalledDatabasePackages` run with no error handling. One failure stops the loop, and the packages after it never get processed. I'll wrap each iteration in its own try/catch and show the exception message with `MessageBox.Show`. The package is removed from the collection only when the delete succeeds, so the list stays accurate. A test should check that a failing package stays listed while later packages are still deleted.